DatasetParameterContainer is split across several partial files, and some fields, such as P_FCACTLEV, P_OPT_FB, P_RS_PROT, P_RS_TYP and P_SC_GUARD, are declared in more than one of them. The class should declare each parameter field exactly once, so the device model builds. The names and the P_AX_SIGNL array size must not change.

This partial declares the P_AX_SIGNL container array with DataObjectContainerArray(20), sized to the P_AX_SIGNL paths 0..19 in the TEMP_DIM dependency. It also declares P_FCACTLEV, P_OPT_FB, P_RS_PROT, P_RS_TYP and P_SC_GUARD. Other partials of the same class declare P_FCACTLEV, P_OPT_FB, P_RS_PROT, P_RS_TYP and P_SC_GUARD again, and C# rejects a member declared twice across partials. I could keep whichever copy each file happens to hold, but then ownership stays scattered. Instead I am taking the field declarations out of the attribute files entirely, so each field can be declared in a single place. I still need to check that each field lands there exactly once.

The names cannot drift, because the "$.Parameters.P_FCACTLEV"-style paths are plain strings the compiler never checks. P_AX_SIGNL has to keep its array attribute with size 20 wherever it ends up. While touching the sibling files I also cast the third CommunicationConfigCDIReadWriteAttribute argument to byte. That is probably to settle which constructor overload is chosen, and it is worth confirming. A test should reflect over the class and check two things: every field referenced by a "$.Parameters." path exists once, and P_AX_SIGNL has length 20.